At boot, when no SFX or music volume has been saved, the boot volume setup hardcodes 0.8 instead of using the sound manager's default level. If that default changes, first-launch volumes silently disagree with it. The boot defaults should always follow the manager's configured default.

BootVolumeControl applies saved volumes from PlayerPrefs to the master snapshot's "SFX Volume" and "Music Volume" parameters. When a key is missing, each branch writes a literal 0.8f, and a comment explains that this matches FMODManager.defaultSoundLevel. That sync lives only in the comment. Anyone tuning defaultSoundLevel would leave boot using the old value until the player saves a setting, and the mismatch would be hard to notice.

I'll read App.FMODManager.defaultSoundLevel directly in both fallback branches. I considered a local constant in this class, but that just moves the duplicate. I still need to check that defaultSoundLevel is reachable from here and is a float, since setParameterValue takes one. I'll reword the comment so it no longer claims a specific number. The saved-value paths stay as they are. A test should clear both keys and check that each snapshot parameter equals defaultSoundLevel.